In the Ambuscade card controllers, locals have meaningless names such as effect1/effect2/effect3, e1/e2/e3 and num. In Play(), three coroutines must run in a fixed order: damage, then trash shuffle, then playing the top villain card. With generic names, a reader can't tell which coroutine is which or confirm the order is right without going back to where each one is built. The locals should carry descriptive names, and behaviour must stay exactly as it is.

Play() currently builds three coroutines. The first deals 2 projectile damage to the hero target with the highest HP. The second shuffles the trash into the deck. The third plays the top villain card. It then runs them in that order, either through StartCoroutine or through ExhaustCoroutine. The comments already stress that order, because playing before the shuffle would draw from the unshuffled deck. The names effect1..effect3 say nothing, though, so the ordering can only be checked by looking back at each assignment. I'll rename them damageE, shuffleTrashE and playVillainCardE. The E suffix marks an IEnumerator, and it matches the other Ambuscade controllers, where e1..e3 become messageE, moveToDeckE and shuffleE and num becomes damageAmount or faceUpCount.

I'm keeping this to a pure rename. Restructuring the Unity/non-Unity branching into a shared helper is tempting, since both branches repeat the same sequence. That would widen the change beyond readability and risk altering when each coroutine starts. So the creation points, the comments, the order and the trailing yield return null in the ExhaustCoroutine branch all stay as they are.

The edge case is a rename that gets missed or mismatched between the two branches. Each name appears once at creation and once in each branch, and those three spots have to agree. A test should pin down that playing the card still damages the highest-HP hero for 2 projectile, shuffles the trash into the deck, and then plays the top villain card, in that order.